When fetching friends or user profiles through the social API wrapper fails, the caller's callback is never invoked. getAllFriends fails silently, and getProfiles only logs. Code waiting on these callbacks, such as UI loading states or chained requests, hangs indefinitely. The callback should always fire. On failure it should receive an empty user list, so callers can move on. The doc comments should describe this.

Right now getAllFriends calls "friends.get" with a count of 20. Its success path merges in FriendsAppList.appFriends entries not already present and hands the ids to getProfiles. Its error delegate is empty. getProfiles already returns an empty list immediately when the id array is empty. Its "users.get" error delegate only does Debug.Log("error"+data). In both cases a failed request means the SocApiUserListDelegate is never called, so any continuation the caller hung on it never runs. The doc comments even say so.

The least invasive fix is to call the callback with an empty List<SocApiUser> in each error delegate, after the existing log in getProfiles. That matches the empty-input shortcut getProfiles already uses, so callers see one consistent "no users" result and need no new error type or signature change. A separate error callback would make every call site change. I could also have getAllFriends fall back to resolving just the app friends, but that silently mixes partial data. When getAllFriends succeeds but the nested getProfiles fails, the caller still gets exactly one empty-list call, since the error comes from getProfiles alone. Both summary comments need updating. Tests should fake the api connection's error path for each method and assert the callback fires once with an empty list.